On the open contest and arena pages, the player's own rank does not change after a fight. If the player wins and moves to first place, the page still shows the old rank until it is closed and opened again. The rank should refresh right after each fight answer while the page is open. This keeps the page in step with the board, the same way the score and rivals already are.

When a fight answer arrives and its page is visible, the handler refreshes only part of the page. For the arena, Rec_TourneyFight calls tourney.SetCount() and tourney.SendGetRivals(). For the contest, Rec_ContestFight calls ContestSys.SetCount() and SendGetRivals(). Neither handler asks again for the role's own row of the board, and that row is where SelfRank comes from. The page only asks for it when it opens. To refresh it, the handlers can reuse PKRivalPage.SendGetOwnRank, which asks LeaderboardSys for kind 2 of the activity. That means making it public and also making the activity constants TOURNEY_ACT and CONTEST_ACT on the two pages public.

The arena and the contest need different handling. In the arena, the notice for the own row (TourneySys.OnStateChange) already brings in the rivals. So for the arena, the page's own open sequence is enough: I replace the explicit SendGetRivals with the own-rank request, which avoids asking for the rivals twice. The contest has no such chain, so there I add the own-rank request and keep SendGetRivals. The PKRivalPage doc and the handler comments need updating to say this. The tests should extend both page tests: select rival 0, press BtnFight, pump until SelfRank reads "1", and assert it. Before the fight the rank was "2", so this proves the won fight refreshed the open page.